The receipt summary report action, skhzb, uses three locals named byg, byh and byi to decide which optional payment-method columns appear and how wide the title and date rows span. The names say nothing about what they hold, so anyone editing the report has to reread the settings lookups and the comments to learn that they mean "show cash column", "show card column" and "total column count". The report has strict cell-count rules that are easy to break, so these names should say what they mean. The rendered report should stay exactly the same.

The skhzb action builds an HTML table for a receipt summary. At the top it reads two settings, payway1 and payway2, both defaulting to "true", into booleans called byg and byh. It then starts byi at 11, the count of columns that always appear, and adds one for each enabled setting. byi becomes the colspan of the title row and the date row. byg and byh are checked again in the header, in each data row, in the refund rows, in the totals row and in the borderless signature footer, and each time they add a cell in a fixed order: cash first, then card.

The comments already admit how fragile this is. Every row must add its optional cells in the same order, and the total cell count must match byi, or columns shift and the footer labels drift away from their columns. The names carry none of that. To learn that byg is the cash toggle you have to match payway1 to the "现金" header, or read the data-row comment that says payway 1 is cash and 2 is card. byi gives no hint that it is a colspan that must equal the number of cells in each row. I want the names to carry that, so I will use showcash, showcard and colspan.

The code does suggest a bigger change: build one ordered list of column definitions and derive the header, every row and the span from it, so the order rule holds by construction. I am not doing that here. The rows differ a lot. Data rows sum by payway, refund rows leave the payment cells empty, totals rows add summarStyle, and the footer has no borders. Moving all that into shared definitions would change a lot of string-building code, and it could change the markup without anyone noticing. A rename keeps every emitted string identical and still fixes the readability problem.

I have to update every use. That covers the two settings reads, the span calculation, both colspan interpolations, and the paired checks in the header, data, refund, totals and footer sections. The comments change too. The top comment describes byi as the colspan of the title and date rows, and the footer comment says its cell count "must match byi", so both should now refer to colspan. Because these are locals inside one method, any use I miss will fail to build instead of failing quietly. The setting keys payway1 and payway2 stay the same, since they are stored configuration and not code names.

Nothing about behaviour should change. The base of 11 stays, so the span is still 11, 12 or 13. Cash still comes before card everywhere. The payway filters in the sums stay as they are, including the note that the cash balance column comes before bank transfer. I will read through the whole method for any place I have not looked at yet that still uses the old names.

To check the rename, I would render the report for all four combinations of the two settings and compare the HTML to what the current code produces. The output should match byte for byte. A useful extra check is that every row has as many cells as the title row's colspan in each combination, since that is the rule the new name now states. Both settings off should give 11 and both on should give 13.